In WhatsAppWebDialog, the panel that holds the label and the close button is docked to the top of the form, yet the variable is named `bottom`. The misleading name makes the layout code harder to read and maintain. Give it a name that matches where the panel actually sits, with no change in behaviour.

Right now the constructor builds a Panel with Height 44 and Dock set to DockStyle.Top and stores it in a local called `bottom`. It then adds the label and the close button to it and adds it to the form's Controls after `_webView`. The panel shows at the top of the window, so the name contradicts its Dock value. Anyone reading the code could assume the bar sits at the bottom, or "fix" the docking to match the name. It is probably left over from an earlier layout.

The fix is only a rename to `topBar`, covering the declaration, the two Controls.Add calls for the label and close button, and the Controls.Add on the form. I am not changing the docking or the order controls are added, because that order decides how docking splits the space between the bar and the web view. Nothing outside this constructor refers to the local, so nothing else has to change. There is no behaviour for a test to check beyond the dialog still building and laying out as it did before.